The process utilities leak native handles. Every Process object returned when killing processes by name is never disposed, and the WMI lookup of a process's command line leaves its result collection and object undisposed. Long-running archiver instances should release these resources promptly instead of waiting for finalizers.

The kill loop calls Process.GetProcessesByName(processName) and visits every entry, skipping only validProcessId, but never disposes any of the Process instances. Each one holds an OS handle, so repeated calls pile up handles until the GC finalizes them. The command-line lookup does wrap the ManagementObjectSearcher in a using, but searcher.Get() returns a ManagementObjectCollection and First() yields a ManagementObject, and both are disposable COM wrappers that are currently just dropped.

For the loop, the cleanest fix is to make each iterated process the subject of a using, so it is disposed whether it is killed, skipped because it matches validProcessId, or something throws. Materializing into an array and disposing everything in a finally would work too, but it is noisier. For WMI I nest usings for the collection and the first result and read "CommandLine" inside them. The returned string does not depend on the object staying alive. If there is no match, First() still throws, just as it does now. A test should pin down that the caller's PID survives and that the command-line text is unchanged.